In the store chart report page, a local boolean is named after the page itself (`ChartRPT2`). That name says nothing about what it tracks, which is whether the logged-in user is a headquarters user with no store of their own. Readers have to trace the logic to learn that. Rename it so the store-filter and combo-box code reads clearly. Behaviour must not change.

At present the flag starts false. If `userStoreNo` is non-empty, the code calls `SetStoreFilter` and the flag stays false. Otherwise it looks up `userStoreNo` through `cls_comm.GetUserNO_STORE_HQ` for the session's login user and sets the flag true. Two later places read it. One makes the `cbNO_STORE` combo box read-only and sets its tooltip telling the user to pick stores from the filter conditions. The other chooses the `SqlDataSource4` select command, and when the flag is true that query adds the "99; 全部門市" and "98; 全部門市依門市" rows. Every use is about the user being HQ, so `isHQUser` is the accurate name.

The variable is local, so a plain rename of the declaration, the assignment and both `if` checks covers it. No signatures or other files are involved. I keep the logic and strings exactly as they are. I could reshape the branches, for example by deriving the flag from the store-number check. That would mix a behaviour risk into a readability change, so I don't. The only check needed is that the page still compiles and renders the same for store users and HQ users.